Several integer settings getters, such as AdCount, Language, LastMission and M8Timer, parse the stored value into a throwaway local and then return that local. I'd like these getters tidied so they read more simply. The behaviour must stay exactly the same, including defaults and what happens when parsing fails.

Each of these getters calls GetSetttingData with a key and a default string, hands the result to int.Parse, stores it in a local i, and returns i on the next line. The local adds nothing. It is never inspected or changed, so it only pads the getter with an extra line. I'll return the int.Parse result directly in AdCount, Language, LastMission and M8Timer.

I'm deliberately not changing the parsing itself. The comment on AdCount notes that int.Parse throws when the stored text isn't a whole number. Switching to int.TryParse with a fallback would change behaviour, so that belongs in a separate decision and not in a cleanup. The defaults ("0" for AdCount and M8Timer, "-1" for Language and LastMission) and the setters stay as they are. No callers need to change. If there are tests, they should still confirm that each getter returns its default when the key is unset and returns a stored value unchanged.